The template tests invent their own model number and write a ModelNumber.csv into the program folder, so they never exercise the model number library the program actually ships. This can hide mismatches between the shipped data and the code that reads it. The tests should use the shipped model number, and they should no longer overwrite the program's files.

Right now TemplateBizTests builds ModelNumber as "PD-100" followed by 77 zeros, which gives the 83 characters that ModelNumberHelper.IsMatchModelNumber compares. The import test then writes its own ModelNumber.csv beside the program before it calls ReadLoadModelNumbers. That replaces the file the program ships, so the test checks a fixture instead of the real library, and it may leave a changed file behind for other tests. The other test classes are dropping their written XML Model Number Rule.xml in the same way and are moving to the shipped files.

My plan is to read ModelNumber as the second field of the second line of the shipped ModelNumber.csv in the base directory. That line is the first data row after the header, which is how the removed fixture was laid out. I will also remove the write. This only works if the shipped CSV has at least one data row and the model number sits in column two, as the old header "Model,ModelNumber" suggests. That layout still needs a check against the real file. The import test should still find the header's model number among the VersionModelNumberDic values.